When a new planimetry point is turned into a fixpoint before anyone has opened the fix point list, that list later shows the point twice. Each point should appear only once, whenever the list is first loaded, so surveyors are not misled by duplicates.

Today SetPlaniNewToFixpoint removes each point from PlanimetryNewPoints and then calls PlanimetryFixPoints.Add. Going through the property loads the fix list from the database if it isn't loaded yet. After the conversion that load probably already contains the point, and the Add then appends it a second time. The same pattern appears in two other places. One loop adds to PlanimetryFixPoints and carries a comment that no duplicate check is made. Another adds to PlanimetryNewPoints with a comment that a first load already includes the points.

I could add a duplicate check by identifier after the load. The simpler, cheaper fix is to touch a list only when it is already loaded: guard with IsPlanimetryFixPointsLoad or IsPlanimetryNewPointsLoad and otherwise let the first load pick the points up. The Remove from the new list can still trigger a load, which is harmless. A test should take a point from the new list, convert it before the fix list is read, and then assert that the fix list reads exactly "100", "101".